The arena's daily award tab gets the day boundary wrong when the award is claimed before 05:00. A player who finishes the daily arena battle at 04:00 and claims the award should see it stay marked as received. Instead, after switching tabs and coming back, the award can show as takeable again, because 04:00 still belongs to the game day that began at yesterday's 05:00. This needs a regression test.

The arena's days roll over at 05:00, not at midnight, so at 04:00 on 2026-12-16 the current game day began at 05:00 on the 15th. If the code that decides whether the daily award is taken compares against the calendar date, or against today's 05:00 rather than yesterday's, then a claim made at 04:00 looks like it belongs to another day. After reopening the tab, the award would be offered again. The only change is a new test; if it fails, the date logic probably needs a look. I pin the clock with PlayerProcess.PlayAt at 04:00 instead of testing a helper directly, because that covers the whole path: the server call, the saved state and the UI that draws the list.

The test raises the player to level 30 with the test command and fights Challenge2. It cancels the notify dialog and confirms the battle award. Then it goes back to the arena, opens the Daily tab and presses Btn_GetAward on the item. It leaves for Tab_Menu_4 and returns to Daily, so the list is built again from stored state and not from cached UI. I assert that CompleteTask.php for task_id 8001 returned 0, that the last screen dump shows Txt_Receieved as "Received", and that no Btn_GetAward is present there.